When a shoe runs long, the board fails to finish drawing its roads. This happens once the bead road's squares run out, or the derived roads' dragons reach the last column. Instead the roads should fill up to their last square and stop there, so that a long session still shows a complete board.

At present the bead-road loop calls ResultToBreadRoad for every result before it checks `i < breadRoadSQs.Length`, so icons beyond the road's capacity are probably still created. In the big eye, small and cockroach roads, an icon whose next square has `rawNum` 0 or an `iconColor` moves the column on with `nowCol + 6` and indexes the square array directly. A dragon's while loop also steps `sqNum + 1` with no bound. Near the right edge these reads go past the end of the arrays. I'll move the bead icon's creation inside the bounds check. Each derived road will break before placing an icon once `nowCol + 6` would reach the array's length, and each dragon walk gets a length guard. This keeps the existing loop shape rather than pre-trimming the icon lists, because how many icons fit depends on dragon layout.

For the test, I seed 192 results in runs of six alternating winners and sit at a table. Then I count children: the bread road should hold 72, and each derived road should stop at 54.